The timeline sorts tasks so that other units' tasks come first, ordered by cost from highest, and the player's tasks come after. When two of the player's own tasks are compared, the comparer gives an inconsistent answer. That can make the order unpredictable or make the sort fail. Player tasks should compare as equal to each other, while the existing ordering otherwise stays the same.

The lambda passed to list.Sort returns 1 whenever a.user is the player, no matter who b's user is. So when both tasks belong to the player, compare(a, b) and compare(b, a) both return 1. That is not antisymmetric, and a task compared with itself does not return 0. List.Sort can act unpredictably with a comparer like that, and it may throw. It also breaks list.IndexOf-based ranking against max. The branch where a is not the player's is already consistent: it gives -1 when b is the player's, and the cost difference when neither is.

The fix is to split the player branch. If b is not the player's, return 1. If both are the player's, return 0. I keep the nested-ternary shape and don't rewrite it as a keyed OrderBy, so the change stays small. Player tasks still follow everyone else's, and since the player's own tasks are never hidden, their relative order hardly matters. A test should sort a list holding several player tasks mixed with others of different costs. It should check that all non-player tasks come first, in descending cost, and that nothing throws.